The text clip code in the story timeline uses opaque or misleading local variable names. In the trim handler the left and right amounts are called `lp` and `rp`. Transition frame offsets are all called `v`. In one place the value read from a transition's `In` field is named `outValue`. There is also an alias, `source`, that just copies `file` before it is assigned to `HtmlFile`. These names make the drag and trim math hard to follow and easy to get wrong. I want the names to say what they hold, with no change in behavior.

Today the text clip class builds its control from a clip content object. It computes a temp HTML path into `file` and then copies it into `source` before assigning `HtmlFile`. Nothing else uses `source`, so the alias only adds indirection. `DoTrim` turns a pixel change into a time change and puts it into `lp` or `rp` depending on the `HorizontalAlignment`, then calls `ApiClient.TextTrim(this, lp, rp)`. The names hint at "left" and "right" but say nothing about what kind of amount they are.

The bigger readability problem is in the two drag and bound blocks that look at neighbouring `TransitionItem`s. For the left neighbour the code parses the transition's `Out` into `v`. If that value is positive it subtracts the converted distance from `mediaLeft`. For the right neighbour it parses `In` into another `v` and adds the distance to `mediaRight`. Further down, where it searches for the end boundary, it parses `transition.Tag`'s `In` into a variable named `outValue`. The expression reads the `In` field but the name says "out", which is the kind of mismatch that invites someone to "fix" the wrong thing. The cause is just naming, not logic, so the fix is renaming.

I'll inline `file` directly into `HtmlFile` and drop `source`. I'll rename `lp`/`rp` to `trimLeft`/`trimRight`. The left transition's `Out` value becomes `outFrame` and the right one's `In` value becomes `inFrame`, since `ConvertToDistance` takes a frame count. The mislabelled `outValue` becomes `inValue` to match the `In` field it reads. I considered pulling the duplicated transition-offset blocks into a helper, because the same pattern appears twice. That would change structure rather than names, though, and makes behavior equivalence harder to check by eye. So for now I'll keep it to renames.

The edge cases are about keeping semantics identical. The `> 0` guards stay as they are. Which field is read (`Out` for the left transition, `In` for the right and for the end search) must not change, and the sign of each adjustment to `mediaLeft`, `mediaRight` and `end` must stay the same. The `break` after setting `end` stays in place. In `DoTrim`, the cast `(double)pixChanged` on a nullable still throws when it is null. That is an existing quirk I'm deliberately not touching in a pure rename.

Nothing outside the file should need to change. All the renamed identifiers are locals, and `HtmlFile` still receives the same path string. The argument order to `ApiClient.TextTrim` remains left then right.

Since the behavior is meant to be unchanged, a test would pin down that trimming from the left passes the time change as the first argument with zero as the second, and the reverse for the right. It would also check that dragging next to transitions with positive `Out`/`In` values extends the allowed bounds by the converted distance, while zero values leave the bounds alone. Finally, it would check that `HtmlFile` equals the temp-cache path built from the clip ID plus ".HTML".